The Parser and Descriptor members of the protobuf message classes in SerenityCompanion.Models have their XML doc summaries commented out. They read as plain "// ///" comments, so IntelliSense and generated API docs show nothing for these members. The summaries should be real documentation comments again.

In this class, AvailableDevicesRequest, the summaries above the static Parser and Descriptor properties begin with "// ///". The compiler treats these as ordinary line comments. It does not attach them to the members, so they are skipped when XML documentation is produced. If documentation-warning settings are on, these public members probably also count as undocumented. The text itself is fine ("Parser for <see cref=\"AvailableDevicesRequest\"/>." and "Descriptor for this message type."), and the cref is valid, so the fix is to drop the leading "// ". Deleting or rewording the comments would lose useful text and would break the pattern the other message classes share.

The same prefix is on the sibling classes: ShowWindowRequest/Reply, ScanRequest, AvailableDevicesReply and DeviceInfo. There it covers Parser/Descriptor and, in all but ShowWindowReply, the field-number constants. I am fixing them all together. A useful check is a build with documentation output enabled, confirming that these members' summaries appear and that no new cref warnings come up. Runtime behaviour is unchanged.